The messaging pages call `.ToString()` on text box `Text` values that are already strings. This appears in the message body, the From date, and the typed mobile number. The repetition makes the send handlers harder to read and suggests a conversion that is not happening. I want these redundant calls dropped on this page and on the sibling pages that copy the same pattern. What each recipient receives must not change: the same placeholder substitution, the same date text, the same typed-number handling. Only the code should get simpler to maintain.

The send handler on this page builds each recipient's message from `txtMessageBody.Text`. It then substitutes `[SNAME]`, `[CLASS]`, `[DATED]` and similar tags from the grid's DataKeys and from `txtFromDate.Text`. Finally it passes the result to `ExtractData`. Every read of a text box appends `.ToString()`: when capturing `MessageBody`, when resetting `MessageMatter` at the start of each checked row in `grdData`, `GridView2`, `GridView1` and `grdDataDefaulter`, and in the `[DATED]` replacements. The guard on `txtMobile` does it twice, once for each half of the condition.

`Text` is a string property, and `ToString()` on a string returns the same instance. So these calls add nothing except noise, and a reader may assume some conversion is going on. The only theoretical difference is with a null value: the old form would throw, while the new form hands null onward. Web Forms `TextBox.Text` probably never yields null, since it falls back to an empty string, so in practice nothing changes. The `txtMobile.Text != null` half of the guard was plainly redundant while the conversion was there. I'll still keep it as written so the condition stays a literal trim of the old one and not a rewrite.

I'm deliberately leaving the `ToString()` calls on `ViewState["TokenID"]`, `ViewState["templateid"]` and the `DataKeys[...].Values[n]` lookups alone. Those indexers return `object`, so there the call really is a conversion to string. A blanket "remove every ToString" would break compilation or change meaning. I'm also not folding the repeated per-grid blocks into a helper, even though the code clearly invites it. That would move substitution logic around and risk altering which tags each grid fills. For example, only `GridView2` fills `[REGNO]`, and `[ADMNO]` there reads key index 3. This cleanup should stay mechanical.

Edge cases are mostly about preserving order and content. Each row still starts from the raw body, so nothing carries over between rows. `[SNAME]` is still replaced without a `Contains` check, which leaves text without the tag unchanged. `[DATED]` still receives the From-date box text exactly as typed. The typed-number path still runs after all the grids with the raw body, and the `ViewState` reads still throw before anything is sent if an entry is missing.

The same pattern exists in the Assignment page and in the other `Communication_sms` pages. There it covers the `MessageBody`, `Body` and `val` captures, the per-row `MessageMatter` resets, the `[DATED]` replacements, and the `txtMobile` checks, including `txtMobile.Text.Length == 10`. I'll apply the identical edit to each of them. There are probably more copies among the messaging pages, so I'll search the project for `.Text.ToString()` and confirm every remaining hit is on a text box and not on an `object`-returning lookup.

A test should pin the output, not the syntax. Given a body containing `[SNAME]`, `[CLASS]` and `[DATED]` and a known grid row, the substituted `MessageMatter` and the parameters from `ExtractData` should match exactly what the page produces today. An empty `txtMobile` should still skip the typed-number send. A non-empty one should still send the untouched body.